Every RefPointsControl that has no RefPoints value set ends up sharing one default RefPointsData object. Editing the points on one such control silently changes the defaults of all the others. Each control should get its own independent reference-point data so edits stay local.

Right now RefPointsProperty is registered with FrameworkPropertyMetadata whose default value is a single new RefPointsData(), created once when the static field is initialised. WPF hands that same instance to every control that never has a value set. RefPointsData is mutated in place, so any change to its fields leaks into every other unset control. The XML comment on the field even documents this. Nothing here can fix it while the default lives in static metadata, because the metadata default is shared by design.

So I take the constructor, the registration and the RefPoints CLR wrapper out of this part of the class. I rebuild them so that each control gets its own RefPointsData at construction, probably by leaving the metadata default empty and giving each instance a fresh value in a way that does not override bindings or styles. RefPointsPropertyChanged stays where it is and still has to be wired as the change callback. Any other place that relies on the old shared default still needs a look. A test should create two controls, mutate one control's RefPoints, and check that the other is unchanged. It should also check that an explicitly bound value still replaces the per-instance default.